In the extras grid's cell-formatting handler, the extra looked up for the current row sits in a local variable named `e1`. That name is hard to tell apart from the handler's event argument `e`, which makes the availability, revenue account and tax plan formatting harder to read and easier to get wrong. Give it a descriptive name. Grid output and behaviour must not change at all.

The handler fetches the extra for the row being formatted with `_extras.GetByID`, casting the cell value from `colExtraID` to a double. It then uses that object in three places. For the availability column it reads `Status` and `ProductTypeID` and compares against `_GratuityExtra`. For the revenue account column it looks up `_accounts` by `RevenueAccountID`. For the tax plan column it looks up `_taxPlans` by `TaxPlanID`. The local is called `e1`, and right next to it the handler uses `e.RowIndex`, `e.ColumnIndex` and `e.Value` on the event args. Reading `e1.Status` beside `e.Value` invites confusion about which object is which. I'll rename the local to `extra`, which matches its type, `Norvedex.Pms.Business.Extra`.

This is a pure rename inside one method, so every use of the variable in the handler has to change together, and nothing outside the method refers to it. The fully qualified type name, the casts, the condition order and the existing comment about repeated message boxes from a bad row all stay as they are. That comment describes a real problem, but fixing it is a separate change. A test only needs to confirm the grid still shows "Available", "-", "Out of Stock", account names and tax plan names exactly as before. A clean build covers the rest.